The mini graph configuration dialog's logic in this file does not end up in the same class as the rest of FrmMiniGraphConfiguration, which lives in GarroTix.CubePlayer.Viewer. Its help, load and save code therefore does not work with the dialog's controls and state. It needs to be one dialog class so the configuration form builds and behaves as a single form.

Right now this partial FrmMiniGraphConfiguration sits outside any namespace block. The other parts of the dialog are probably declared in GarroTix.CubePlayer.Viewer, as FormMain and WorkspaceExplorer are. That makes this file define a separate class rather than extend the dialog. To fix it, I wrap the whole class in Namespace GarroTix.CubePlayer.Viewer, closing it after End Class, so the partials merge. Changing the other parts to drop their namespace would ripple through every caller in that namespace, so I won't go that way.

Once the parts merge, the declarations at the top of this file clash. These are cfg_orig, sampleRenderer and the WithEvents fields ButtonRemoveMGforMeasure and CheckBoxNumeric_First, _Sum and _Last. They are probably already declared in the other parts, such as the designer file, so I delete them here. I still need to confirm that cfg_orig and sampleRenderer each exist exactly once elsewhere, with the same types and the same Nothing handling in load. A check should confirm that the project compiles and the dialog opens. It should also confirm that load and save still read cp_graph_type, that save still clones the configuration instead of changing it, and that the remove button and the numeric checkboxes still fire their handlers.